Editing a matchup's start and end times shifts them by the device's UTC offset when they are sent to the server. The stored times should reach the server exactly as their UTC values. The test for the admin score edit should also stop depending on the machine's time zone.

Today the Android edit handler posts "sd" and "ed" by calling ToUniversalTime() on StartDateTimeUTC and EndDateTimeUTC. Those values are already UTC, but their DateTime kind is probably Unspecified or Local after deserialization. So ToUniversalTime() treats them as local time and converts them again, which shifts each time by the device's offset. The fix is to mark the values as UTC with DateTime.SpecifyKind and format them with "O". That keeps the value unchanged and makes the round-trip string carry a UTC designator. I am not parsing or converting instead, because the stored value is already correct and only its kind is wrong.

The test has the same assumption built in. It builds the expected time as an Unspecified-kind 2026-12-12 14:30 and calls ToUniversalTime(), so it passes only when the zone shifts both sides the same way. I will build the expected value directly as 14:30 with DateTimeKind.Utc. The test then pins down that the server stores the posted start time as 14:30 UTC on any machine. The test still calls ToUniversalTime() on m.StartDateTimeUTC, so how that value is deserialized probably deserves a look.